The version check in ContentVerifier parses ui_car.json and ui_track.json files with its own copy of the lenient parsing that CarDetails uses. The two copies can drift apart. These files should be read one way everywhere, so a file that CarDetails accepts is also accepted by the version check.

Right now ContentVerifier reads the file itself. It replaces every character in the range \u0000-\u001F with a space using a regex, then calls JsonDocument.Parse with trailing commas allowed and comments skipped. Its comment says this is parsed "as CarDetails does", but that is only true by convention. CarDetails.Read does its own regex replace and passes its ParseOptions field. I haven't checked that ParseOptions matches the inline options here field for field, so it is probably equivalent but not guaranteed. If either side changes, the two readers give different results on the same file.

I'll move the read, clean and parse steps into one internal helper on CarDetails that returns a JsonDocument, and call it from both places. The callers still own the document and dispose it with using. I'm not going for a shared options object alone, because the control-character replacement is part of what makes these files parse, and it has to stay shared too. The File.Exists check stays in ContentVerifier before the call.

A test should feed a file with trailing commas, comments and raw tabs or newlines through both callers. Both should read the version and the details.